In MultiplayerWaveManager, two spots repeat the same expression inline. WaveStarted works out the wave index twice, once for the bounds check and once for the lookup. The AI spawn check computes the capped AI count twice in one condition. This is hard to read and easy to break if only one copy gets edited. Behaviour should stay exactly the same.

In WaveStarted the index into zombieWaves is PhotonNetwork.isMasterClient ? 0 : currentWave - 1, because the master drops finished waves and so its current wave sits at index 0. That ternary appears both in the Count comparison and in the indexer that picks the sound. If someone later changes one copy and not the other, the bounds check could guard a different index than the one read. I'll compute the index once into a local and use it in both places. The spawn guard has the same problem: Math.Min(ConnectMenu.instance.maxAi * PhotonNetwork.room.playerCount, maxAILimit) is written out twice. I'll hoist it into one local, aiCap.

I'm keeping both clauses, aiAlive.Count != aiCap and aiCap > aiAlive.Count, even though the second one implies the first. The goal is a pure refactor, so I'm not changing any conditions. The locals are computed at the same point and from the same inputs, so nothing changes for the master or the other clients. A check should confirm that each client still plays the right wave sound, and that spawning still stops at the cap for different player counts.